When an image in the COLMAP merge hasn't been revalidated, the test for whether the next raw line is its points line is written out twice in a row. This is hard to read and the two copies can drift apart. I want one clear check, with the merge output unchanged.

In the branch that keeps an unrevalidated image's raw data, the code copies `line` into `posLine`. It then decides whether `rawLines[i + 1]` is the points line. The rule is that the next line exists and contains neither ".png" nor ".jpg", since a following pose line means there is no points line. The same condition is evaluated once in a ternary that sets `pointsLine` and again in the `if` that advances `i`. If someone later adds another extension to one copy and not the other, the points line and the index skip could disagree. Then a line might be consumed without being used, or used and then re-read as a pose line.

I compute the condition once into a local bool. Both the assignment and the `i++` use it. That keeps the logic identical, including the bounds check at the end of the array. A test should cover three cases: an unrevalidated image followed by a points line, one followed directly by a .png or .jpg pose line, and one as the last raw line.